In the note-save path of MainWindow, the local names are misleading. `originalCandidate` holds the note currently open, and `original` holds a fresh reload of that item from the vault. Rename them so the code reads as what it does. Save behaviour must stay exactly the same.

Today the save routine pattern-matches `noteWorkspaceItem` into `originalCandidate`. It then calls `PassaryCoreBridge.ItemDetail(id, originalCandidate.Id)` and stores the result in `original`. The comment directly above says the item is reloaded so that fields other than title and body are written back as currently stored, not as they were when opened. So `original` is the opposite of what that comment describes: it is the fresh copy, not the original. `originalCandidate` is simply the open note, not a candidate for anything. I'll rename them to `openNote` and `reloaded`, and update the `Ok`, `Item` and `Error` accesses and the status message fallback to use the new names.

This is a pure rename. The `DeletedAt: null` check, the `false` return that skips the refresh, and the fallback text "The note is no longer available. Your draft has been kept open." all stay untouched. Other files get similar local renames, and each one is independent. Existing tests should pass unchanged. At most, a test could confirm that a deleted or missing item still keeps the draft open and returns false.